The sorted caches have two problems. Asking for a range with a limit of 0 returns the whole set instead of nothing, because the end rank wraps around. Setting a collection with an expiry time ignores that expiry, so the key never expires. Both should behave as callers expect: an empty read, and a key that expires.

In GetRangeAsync the stop rank is offset + limit - 1. With offset 0 and limit 0 that stop is -1, which Redis reads as the last rank, so the whole set comes back. The existing comment even describes this as intended. I want a limit of 0 to mean an empty window. The simplest fix is to return null early when limit is 0, since the method already returns null when the range comes back empty. Clamping the stop rank would not work, because any negative stop still counts from the end. The same guard belongs in the other sorted reader, which shares the formula. The comment here needs rewriting to match.

In SetKeyAsync, absoluteExpireTime is accepted but never applied. I'll call KeyExpireAsync once the parallel adds are done, and only when a value is given. Setting it after the adds means the key exists when the expiry is applied. The writable sorted cache has the same gap and needs the same fix. The tests should call SetKeyAsync with a one-minute expiry and check that the key's TTL is at most a minute. The test that used limit 0 to read the whole set should ask for 3 instead.